The applications view model is hard to read because many of its names say the wrong thing. Variables are named for photos, media or durations when they hold app counts, app sizes and left-menu items; one is misspelled. The method that loads app details carries an event-handler-style name from some other view model, and a device-identifier parameter is named as if it were a serial number. Anyone maintaining the code has to stop and work out what each piece really means. I want the names to describe what they hold and do, with no change in behaviour.

Today the view model reads like a copy of a media or photo screen. In two places it looks up the device's left-menu entries from DevicesViewModel.DictionaryLeftMenu, filters them with Where, and stores the result in MediaItme. That name is misspelled, and the result is not media at all but menu entries: either the Category_Applications entry or the currently selected one. When it reports totals, it puts ApplicationCollection.Count() into photoCount and GetAllAppSize(isReadLoadApp) into Duration, then passes both to mainwindow.TotalMediaInfo. The method that GetApplicationDetail calls when IsLoadDate is false is named messageviewmodel_InitAppEvent, and its summary says "Init App Event". GetAppConfigInfo takes _serialnumber but hands it to GetCIPodByKey, the same kind of key stored in _identify.

None of this is a logic fault. It is naming that misleads. I plan to rename MediaItme to menuItems in both places, photoCount and Duration to appCount and appSize, the loader to LoadAppDetails, and the config parameter to identify. GetApplicationRootInfo also stores its result in a local only to return it on the next line, so I will return the call's result directly. These are local or private renames, so nothing outside the class should depend on them. I am keeping the scope to naming rather than reworking the menu lookups, so the review stays easy to check.

Before renaming messageviewmodel_InitAppEvent, I need to search the project for every reference. Its old shape suggests it may once have been subscribed to an event, perhaps with += somewhere in this class or hooked up by name. If any subscription or string reference remains, it has to move too. I also want to confirm that GetAppConfigInfo's callers pass the device key and not a real serial number, so the new parameter name is accurate. The XML summary on the loader still says "Init App Event". It is probably worth aligning it with the new name while I am there, though that wording is not strictly required.

There is a latent problem near the menu lookups that the existing comment already points out. Where never returns null, so the null checks on menuItems never fail. First() throws when nothing matches. In the second lookup, the later tabItem != null check can never catch that case either. Renaming does not change this. It deserves its own look, probably by switching to FirstOrDefault with a real null check, but I would rather not mix a behavioural fix into a rename.

For verification, the build is the main safety net, since a missed reference will fail to compile. Beyond that, a test or a manual check should confirm three things. Opening the applications page still loads details only when IsLoadDate is false. The footer totals still receive the app count, zero and the app size, in that order. Per-device app config is still read for a known device key, and the defaults stay when the device is not found.